The hamper/gift-box request message carries a type, a hamper box cost and several other fields, but it cannot say which activity the purchase belongs to. Now that hampers are also sold through activities, the server needs to know the originating activity so it can apply the right deal and bookkeeping. Please give this message an optional activity identifier, as an int32 on a new tag. Messages that leave it unset must keep behaving exactly as they do now, so existing clients are unaffected.

This generated lite message has fields running up to tag 7, hamper_box_cost. Every write, size calculation and merge step is gated on its has-flag, so optional fields that are not set never reach the wire. Nothing in it can carry an activity id, and that is the gap. A sibling message that holds a list of CCHamperItem is getting the same activity_id as field 4. Alongside it come a new CCActivityGoodsDealResponse and an items list on CCHandleActivityContentResponse, so this is probably part of a wider activity-purchase flow.

I'll follow the file's existing pattern exactly. That means a hasActivityId flag with an activityId_ backing field, the HasActivityId and ActivityId getters, and a builder SetActivityId. The write goes to WriteInt32 at tag 8 named "activity_id", and the size goes through ComputeInt32Size(8, ...). MergeFrom copies the value only when other.HasActivityId is true. The parse case is 64, because (8 << 3) | 0 is the varint wire type. Tag 8 is the next free number after 7. Adding a field rather than reusing another one, such as the type field, keeps old readers working, since they should skip unknown tags. An unset field writes nothing, so serialized output stays byte-for-byte the same for existing callers. The matching .proto definition and the server side still need a look so that tag 8 and the int32 type line up.

A test should round-trip one message with the activity id set and one without. It should check that HasActivityId and ActivityId survive, including zero and negative values. It should also check that the unset case serializes identically to a message built before this field existed, and that merging copies the id only when the source has it.